The AddTools script is full of calls like view.JSelect.Add(item: false) and view.MOn.Add(item: true). Every time a joint, member, load, plate, bolt, weld, tie, text, dimension or other object is created, its per-object boolean flags are appended with a named argument `item:`. That label tells the reader nothing, clutters dozens of near-identical blocks and doesn't match how the rest of the codebase calls Add. I'd like these flag appends written as plain positional calls. Behaviour must not change at all: same values, same order, same lists.

Every "add" routine in AddTools ends the same way. It pushes the new object's data onto parallel lists on the View component, then appends a set of bool flags such as Select, On, TagOn, LabelOn, SectOn, TypeOn, DiaOn and SizeOn. It also bumps a max-ID counter, records the ID and increments a count, though the text and dimension routines record the ID before appending the flags. Each flag append is written as List<bool>.Add(item: false) or Add(item: true). `item` is just the parameter name of List<T>.Add, so naming it adds nothing; it is compile-time syntax only. The positional form binds to the same single parameter, so the compiled behaviour is identical.

The reason to change it is readability and consistency. Right next to these lines, the same blocks call view.JX.Add(x), view.REndR.Add(1), view.MLabel.Add(0) and view.PLOff4.Add(0f) positionally, so the `item:` form stands out for no benefit. There are a lot of these blocks: joints in several places, including the railing helpers that create start and end joints at railHeight, midRail and upperRail plus post joints. There are also members and AddDefaultofMember, slab, distributed, concentrated and joint loads, misc plates, holes, plates, KT treads, lines, weld symbols, anchor bolts, structural bolts, bars, welds, octagons, ties, texts and dimensions. The noise adds up.

I'm keeping the change mechanical and narrow. I could pull the repeated Select/On/LabelOn trio into a helper, or replace the parallel lists with per-object records. The repeated joint-append blocks in the railing code invite that. But either option changes structure and raises questions about call order and about whatever else indexes these lists, which would need its own look. Dropping the argument label touches no semantics and is easy to verify by eye.

The thing to preserve exactly is the value and order of every append, because the parallel lists are presumably indexed in lockstep with JtID, MLabel, SLID and the rest. Each flag keeps its literal: Select stays false, On stays true, and TagOn, LabelOn, SectOn, TypeOn, DiaOn and SizeOn stay false. PLDirect also stays false. The text routine keeps its branches: TxtBold and TxtItalic get true when ckBold or ckItalic is on and false otherwise. In the bar routine, the comment about the unparsable diameter defaulting to 20 stays, as does Bardb.Add(20f). In the member routine, the colour-index comment about the selection highlight stays too. I also won't touch the non-bool Add calls or their numeric literals.

One subtlety: a named argument can occasionally steer overload resolution, so I should be sure these lists are plain List<bool> with a single one-argument Add. Every flag list here takes a bare true or false, so that is very likely. If one turns out to be a custom collection with extra Add overloads, the positional call could bind differently and I'd need to check it.

For testing, there's no new behaviour to assert, so the useful check is a regression one. Add an object of each kind, say a joint, a member, a plate and a text with bold on and italic off. Then confirm that each flag list grew by exactly one entry with the expected value, and that its length still matches the corresponding ID list and N-count. If a suite already exercises these add paths, it should pass unchanged. A clean compile with no new warnings is the other confirmation.